Two tests in the catalogue test class each check two unrelated behaviours. One checks both the operator password validation and the operator listing. The other checks both the last product code and the stock write-down. When one of these fails, the test name does not say which behaviour broke. Also, the second behaviour goes unchecked once the first assertion fails. Each behaviour should have its own test, named for what it checks. This keeps failures easy to read and matches the one-behaviour-per-test style used in the other test classes.

Right now OperadorValidaSenhaEConsultarListaTodos clears the Operadores table and saves two operators, "ana" and "rui". It then checks that ValidaSenha returns rui's login and code for the right password and code 0 for a wrong one. In the same test it also checks that Consultar("ana") lists both logins. ProdutoGetUltimoCodigoEAbateEstoque does the same kind of thing. It checks that GetUltimoCodigo starts at 0 and becomes 2 after two saves. It then checks AbateEstoque on code "2" with 2.5, and after that the stock of both products. Because xUnit stops a test at its first failed Assert, a password bug hides whatever is wrong with the listing, and the same goes for the product pair.

My plan is to split each test in two. Each half gets its own Limpar and its own setup, so the halves do not share state and can run in any order. For operators, I rename the first half to OperadorValidaSenhaDaOOperadorOuUmVazio, which says it returns the operator or an empty one. The new OperadorConsultarListaTodos saves the same two operators again and checks the listing. For products, the first half becomes ProdutoGetUltimoCodigo and keeps the check that the code starts at 0. ProdutoAbateEstoqueSoDoProduto saves the two products again and checks that only product 2 drops from 10 to 7.5 while product 1 stays at 10. The initial code check stays out of that test because it has nothing to do with stock.

I copy the setup instead of moving it into a shared fixture. Limpar is already called per test, and the newer CargoCarrinhoTestes class is written in the same self-contained style. The assertions stay as they are, so the tests still pin down the same behaviour. Only the way a failure is reported changes.